The canned report list and the rename, owner, category, save and delete answers live only in the catalogue tests' constructor. The new WinForms program tests need the same reports, so every test sharing the report builder fixture should get them, whatever order the tests run in.

Today the LoginAndCatalogueTests constructor registers answers on the fixture it is given. These cover sp_CRWorker.GET_REPORTS (reports 41 and 42), "Done" answers for RENAME_REPORT, UPDATE_OWNER, UPDATE_REPORTCATEGORY, INIT_SAVE_RPT and DELETE_REPORT, and SAVE_RPTXML returning report 44. The fixture is probably shared, so those answers exist only once that class has been constructed. The WinForms main-window tests open report41 from the Reports menu. If they run first, or alone, the catalogue they depend on would be missing.

I could copy the same block into the new test class's constructor. That would duplicate the data and let the two copies drift apart. Instead I move the registrations into the fixture's own setup, next to the categories and trades answers, and drop them from this constructor. I still need to check that a later Answer for the same command replaces the earlier one, since some tests register their own answers. The catalogue tests should keep passing unchanged, and the main-window test should find "Trades by client" as report41 under Exchange Reports.